The cell-state logic in the SelleRix scene reads the contradicting-cell and baseless-cell treatment settings in a roundabout way. Each value is cast to int, a default is picked if settings are missing, and the result is cast back to the enum. In one place the value is kept as a bare int and compared against an int-cast enum member. This is noisy, hides intent, and loses compile-time checking. If the enums' types or values change, a mismatch would go unnoticed. I want these settings handled as their real enum types throughout, with the same fallback to Mark when no settings exist and no change in behaviour.

Right now the code resolves `contradicting` in two places and `baseless` in three. Each time it checks whether `settings` is null, casts either `settings.ContradictingCellTreatment` / `settings.BaselessCellTreatment` or the `Mark` default to int, and wraps the whole conditional in a cast back to `Conf.ContradictingCellTreatment` or `Conf.BaselessCellTreatment`. The third place, just before the `SetAndUngrounded` return, never casts back. It stores `baseless` as an int and compares it with `(int)Conf.BaselessCellTreatment.Error`.

The int round trip seems to exist to make the two ternary branches share a type. If the settings properties already have the `Conf` enum types, that is not needed, because both branches are then the same enum and the compiler is happy. That is an assumption about the settings class, so I still need to check the property declarations. If a property is typed as some other enum, or as int, the direct ternary will not compile and the cast has to stay in some form.

I could pull the three lookups into one helper, and the duplication points that way. For now I only want to remove the casts. Each ternary becomes a plain choice between the setting and the `Mark` member. The int `baseless` becomes a `Conf.BaselessCellTreatment` and is compared directly with `Conf.BaselessCellTreatment.Error`. The null-settings path still falls back to `Mark` in all three spots. The checks that use the results, such as `contradicting == Conf.ContradictingCellTreatment.Disable` and `baseless == Conf.BaselessCellTreatment.Disable`, stay as they are.

For tests, behaviour should not change. I'd cover three cases. With null settings, both treatments act as `Mark`, so an ungrounded set cell yields `SetAndUngrounded`. With `BaselessCellTreatment.Error`, that cell does not take that early return. With `Disable` for either treatment, the disabled checks turn true for `Conflict` cells and for strict-construction-locked cells. Other call sites that cast these settings to int probably exist and deserve the same treatment.